The bot play tools, which play each level several times to record score and move statistics, still point at the old BlockBlast folders and load a scene called "BlockBlastGame". In the Match Three project those folders and that scene don't exist, so bot runs find no level files and write nothing useful. The moves the bot makes are also never counted, so the recorded move figures don't reflect its play. A bot run should load Match Three levels, play them to the end, count each move, and write its results into the Match Three resource folders the level builder uses.

This handler drives the whole bot pipeline. It reads a level from the raw folder, hands it to GameHandler through LevelJson and LevelNumber, and loads the game scene. Later, AddBotData writes min, max and average score and moves under "bd" into the prosseced folder. The later passes copy levels whose moves fall strictly between 12 and 45 into botcompleted, renumber them into botcompleted/sorted, and shuffle readyforreview/aaa folders into readyforreview/sort. Every one of these paths is built from Application.dataPath plus "/BlockBlast/Resources/...", and the scene is loaded by the name "BlockBlastGame". In this project the builder saves raw levels to "/MatchThree/Resources/raw/" and its BCS saves go under "/MatchThree/Resources/botcompleted/sorted/saved/". The game scene is "MatchThreeGame". So SaveAndReadFromFile.ReadFile probably returns "null" for every level, and by the existing comment no scene is loaded and the run goes nowhere.

The fix for the paths is to point every directory in this file at "/MatchThree/Resources/" with the same subfolder names, and to load "MatchThreeGame". I could pull the base path into one shared field, since the same prefix repeats about eight times. But the builder also builds these paths inline, and the misspelled "prosseced" folder name is what other code and the tests expect. A straight rename keeps the two files in step and avoids changing folder names anyone relies on. I am keeping the subfolder spellings exactly as they are.

The second problem is move counting. Where the handler caps GameHandler.instance.MaxMoves at 50 so a bot game can't run longer than 50 moves, nothing advances MovesUsed. That path runs each time input opens, and at that point the game plays its best hint. That is one bot move, so MovesUsed should go up there by one. Without it, the moves that CalculateDataOnEnd and AddBotData aggregate would probably stay at zero, and the 12-to-45 filter would then throw every level away. Counting at the point where the hint is played is the one place I know matches "one move per turn". Counting on game over would lose the per-turn granularity.

There are a few edge cases. The 50-move cap still applies before the increment, so a level that sets a larger limit is still clamped. A level file that is missing must still return early without loading a scene. If input opens more than once per actual move, for example after a cascade, the count would inflate. I believe input only reopens once the board settles, but that needs a look in GameHandler before I trust it.

Other parts have to line up with this. LevelBuilderHandler now writes raw and BCS levels under "/MatchThree/Resources/" and builds a 9x12 grid, so the bot reads exactly what the builder saves. Whatever scene list the project uses must include "MatchThreeGame". The StartBotPlay button and LevelBuilderHandler's BotLevelCount are what the builder tests drive.

A test should set BotLevelCount to 1, start bot play from the builder scene, and let the bot play level 1 to the end ten times. It should then assert that MatchThree/Resources/prosseced/level1.txt exists and carries a "bd" block with move figures that are above zero and no higher than 50. It also needs to clean up the MatchThree folder if the test created it. A separate check that the played scene is "MatchThreeGame" would catch a regression of the scene name.